The view models that pick a C-Bus application hard-code its address as a bare number: 0xCB in the DMX tab, 203 and 202 in the CBus-disable, error-reporting, special-scenes and mapping code, and 255 as the "no group" value. The DMX comment even calls 203 the lighting application, which is wrong; it is the enable-control application. Locals such as `num`, `temp`, `val` and `armConfWnd` hide what they hold. I want these addresses to come from one shared named source and the locals to be renamed, with no change in behaviour, so the code is easier to read and to keep consistent.

The DMX tab constructor sets `NetworkVarVM.CurrentCBusApplication` by calling `Unit.Network.GetApplicationByAddress(0xCB)`. The comment says this is the lighting application, but 0xCB is 203, and elsewhere 203 is the enable-control address. The CBus-disable constructor, the mapping code and the error-reporting network variable all use the literal 203. The trigger groups use 202, and the halogen-clean save writes 255 when nothing is selected. `PelreNexConst` already supplies `UnusedAddrInt` to the DMX, channels and DMX load code. So the real problem is that the same address is written in several ways across several files, and one of those spellings carries a wrong comment.

I want every one of these calls to read its address from `PelreNexConst.GetInstance()`, next to `UnusedAddrInt`: one member for the enable-control application and one for the trigger-control application. I considered a private constant in each view model, but that would just move the duplication around. `PelreNexConst` is already passed into every `CBusGroupVM` and already owns the unused address, so it is the natural single home. I need to check whether the enable and trigger members already exist there, and add them if they do not. I also need to confirm their values are exactly 203 and 202, because the whole change relies on nothing moving. The halogen-clean fallback changes from 255 to `UnusedAddrInt`. The comment there says 255 is written, so I should make sure `UnusedAddrInt` really is 255 before I swap it in.

One detail I keep as it is: the DMX constructor calls `GetApplicationByAddress` with only the address, while the other call sites pass `true` as a second argument. I do not know exactly what that flag does, so I am not going to unify the calls in a refactor meant to keep behaviour. Only the address expression changes. The same goes for the CBusDisableTabVM constructor: it drops the explicit `(CBusBaseModel)` casts on `unit`. That is probably fine if `ArcDimmerUnit` derives from `CBusBaseModel` and constructor overload resolution still picks the same chained constructor. I need to compile it and check that no other overload becomes a better match.

The renames are local to each function. In the DMX view model, `num` becomes `channelCount` in both the constructor and `Model2VM`. All the `Math.Min(..., bytes.Count)` bounds keep the same shape, including the `bytes.Count / 2` used for channel mapping. `temp` becomes `hasEnableGroup`, which makes the `IsDMXSetAlloc` condition read as what it is: a group was stored and it is not the unused address. `val` in the `setEnableValue` lambda becomes `level`, since it holds a selected `CBusLevel`. `armConfWnd` becomes `helper`, because it is a `WindowInteropHelper` and not a window. The other files get similar renames: `vobj` becomes `group`, `regRstr` becomes `text`, and `dl` becomes `delphiInterface`. The `conf` alias in the channels tab goes away in favour of `Conf`. I also have to watch for shadowing. In `SelectSceneCatalog` the parameter is renamed to `e` and the old local `e` becomes `selected`, so every use of `.Item` and `.Name` has to move to `selected`.

There are no edge cases beyond value equality. A null `Unit` or `Network` is still guarded the same way. Leaving `Model2VM` with no stored enable group still skips the `NetworkVarVM.Select` call.

Tests should pin down that building the DMX, CBus-disable and error-reporting view models against a network selects the application at address 203, that the trigger groups get 202, and that saving halogen-clean with nothing selected still writes 255. A load/save round trip of the DMX attributes should give the same per-channel values as before.